Reading an address from a configuration file crashes when the file contains more than one matching element, such as a client section with several endpoints. It should return the first match instead. Separately, the required-directories check counts the expected names without confirming they actually exist on disk.

The node lookup filters the document's element nodes and then calls SingleOrDefault on the name match. SingleOrDefault throws as soon as two elements share the local name, so a client config with a second endpoint aborts the read instead of returning an address. I'll switch that one call to FirstOrDefault. The first matching element is the natural answer for reading an address. The existing null check on the result still covers the case where nothing matches. This is probably the lookup that GetIPAndPortFromConfigurationFile goes through, and the test expects "oldhost:80" from the first endpoint.

Writing is a different matter. The deploy-replacement code should refuse to act when more than one endpoint exists, rather than quietly rewrite the first. That lives elsewhere and needs its own count check. The tests should confirm the file stays byte-identical in that case, and also when the file is an empty configuration element.

In the directory check, directories.Count() only counts the names in the collection, so it never confirms that anything exists on disk. I'll count only the names for which Directory.Exists(Path.Combine(path, d)) holds, and compare that against direcoriesCount.